On Android, the HTML label renderer crashes or misbehaves when a label's Text is null, for example before a post's text is set or when it is cleared. A null Text should render as an empty label instead of failing. This should hold both when the label is first created and when its text changes.

The renderer converts Element.Text from HTML with Html.FromHtml and sets the result on the native TextView as a Spannable. It does this in two places: in OnElementChanged, and in OnElementPropertyChanged when the property is Label.TextProperty. Control is already guarded with the null-conditional operator, but Element.Text is passed straight through. A Label's Text can be null before binding fills it in, or when a bound value is null. Html.FromHtml probably does not accept null, so the renderer can throw during layout or when the binding updates.

I will fall back to string.Empty at both call sites. That gives an empty label, which is what an unset text should look like. A separate early return would leave stale text on screen when Text changes from something to null, and clearing avoids that. A test should set a label's Text to null, both at creation and after it has had text, and check that it shows nothing and does not throw.